The runtime functions in the bravavia.gen.abrt.functions namespace take their step context as bravavia.gen.vwrt.IRuntimePStepContext, when they should use the abrt runtime's own context interface. Callers inside abrt can't pass their context cleanly. Every Execute signature should take the abrt context type consistently.

Right now this wrapper's Execute takes rp2 as bravavia.gen.vwrt.IRuntimePStepContext and hands it straight to TIRFINDX.Execute. After that call it sets its own function name, replacing the one TIRFINDX wrote. The sibling functions (TIRFINDX, TIRFHRTS, TIRFDYTS, TIRFHOUR, TIRFDSTS, TIRFDTTS, TIRFDTEC, TIRFLGTH, TIRFDAY, TIRFJDTE, TIRFDNUM, TIRFDOW, TIRFDTEJ) are all switching to bravavia.gen.abrt.IRuntimePStepContext. That means this wrapper has to switch as well, or its forwarding call stops matching the TIRFINDX signature.

Only the parameter type changes. The body, the delegation, and the name override stay as they are. Keeping a vwrt overload and converting between the two contexts would just preserve the mismatch, so I'd rather not do that. Several things still need checking. I need to confirm that bravavia.gen.abrt.IRuntimePStepContext exists and that every call site now passes that type. There are probably more functions beyond these that need the same edit. A build is the main check. A test should confirm that the wrapper still gives the same index as TIRFINDX and that the error data ends up with this function's name rather than TIRFINDX's.